Two problems with the game loop. First, the Android reminders that are scheduled when the player leaves still fire after they come back, whether on a fresh launch or on resume from the background, which is noisy and confusing. Second, when a town (locale) is completed outside an election, its vote reward never reaches the player's votes. Players should get that reward when the next town begins, and stale reminders should be cleared on return.

Startup currently calls `NotificationManager.instance.RegisterForNotifications()`, and the resume branch of the pause handler only calls `AdManager.instance.OnResume()` before it decides between a scene reload and idle income. Nothing clears the Android reminders that were queued on the way out, so they still fire while the player is active. The fix is to call `NotificationManager.CancelAllAndroidNotifications()` in both places: right after registration at startup, and next to the ad resume call. I don't know whether that static method exists yet or how it behaves on non-Android platforms, so I still need to check that in the notification code.

The vote reward is harder. When a locale completes outside an election, the vote maximum is 0 at that moment, so crediting `SECONDARY_CURRENCY_ID` then would be clamped away. Granting it there is therefore not an option. Instead I'll store `_nextElectionLevel.GetLocaleVoteReward()` in a new field and apply it in the new-locale branch. That branch is the one that restores the cap with `SetMaximumForItem(SECONDARY_CURRENCY_ID, nonElectionVoteCap)`, so the reward goes in after the cap is back. Then I reset the field to 0 so it isn't paid twice. I only record the reward when `electionActive` is false, because during an election `BeginElection` sets the cap instead.

Since the field is only in memory, a quit between completion and the next locale starting would probably lose the reward, so persistence needs a look. A test should complete a locale outside an election and check that the votes rise by exactly the reward once the new locale starts, and that nothing is credited during an election. It should also check that resuming and launching both clear the pending reminders.